The recovery-point selection page of the restore wizard has names that say the wrong thing. The validation routine keeps its result in a local called "invalid" that actually holds true when the selection is valid, and its doc comment admits this. The handlers wired to the recovery list's refresh and action events still carry names from an old list control and a page-load event. This is a pure readability cleanup: the page must behave exactly as it does now, but the names should say what the code does so the next maintainer is not misled.

Right now FormValid declares a bool named invalid, sets it to false when recoveryList.IncrementList.SelectedItems.Count is not 1, sets it to true when exactly one item is selected, and returns it. Callers take true to mean valid, so the logic is correct, but the name inverts it and the summary needs an extra sentence to warn readers. The two event handlers are called incrementListView1_ExecuteCdpAction and RecoveryPoints_Load. The first sounds like a designer name for a control that is now recoveryList. The second sounds like a form Load handler, yet it is subscribed to recoveryList.RefreshList and reloads the page through m_cdpService.ListIncrements using the requested items-per-page and page.

I rename the local to valid and keep every assignment and the return value as they are, then drop the apologetic sentence from the summary. I also considered flipping the variable's meaning to match the old name, but that would mean negating the return or touching callers, which adds risk for no benefit. For the handlers I use the control_Event pattern, recoveryList_RefreshList and recoveryList_ExecuteCdpAction, and update the two += subscriptions in the constructor at the same time so the wiring stays intact. Both methods are private, so probably nothing outside the class refers to them. A quick search for the old names is still worthwhile in case a designer file or reflection-based hookup uses them.

Nothing changes at runtime. If there is a test, it should fix FormValid's contract: zero or two or more selected items return false and show WizRestore_Select_Image_Error in lblMessage, while exactly one returns true and hides the label with empty text. A second check that raising RefreshList still reloads the list and that ExecuteCdpAction is still passed on through OnExecuteCdpAction would catch a mistake in the subscriptions.